After the colours are changed with the colour picker on the S-parameter screen, the gain and phase grid that was just redrawn in the new colour gets overwritten by a Smith chart. Changing colours should redraw only the screen that is currently shown.

When ColorPicker.coloringIsDone is false, the handler calls refreshColors(). It then branches on smithChart and refreshes either the Smith-chart plot or the S-parameter gain and phase plot. After that branch it always calls getSmithChartZ() or getSmithChartY(), depending on ZsmithChart. On the S-parameter screen, the refreshTheGainAndPhasePlotForSParameters() call draws the grid in the new colour. The unconditional Smith chart call that follows then replaces that grid, so the user ends up looking at a Smith chart.

The smallest fix is to move the Z/Y choice inside the smithChart branch, which leaves the S-parameter branch with only its grid refresh. I could have added a separate guard around the trailing block, but that would test smithChart a second time and add nothing. In the Smith chart case the order stays the same as now: the plot is refreshed first, then the Z or Y chart is drawn.

A test should recolour on both screens. On the S-parameter screen the grid must remain after the change. On the Smith chart screen the Z or Y chart must still be drawn, following ZsmithChart.